Several static helper classes that the VB conversion code relies on have names that say nothing, such as _g854, _g3277, _g2169 and _g2003. Every call site, including the member-definition code that matches method references and handles named and optional arguments, has to be read closely to work out what a call does. I want these classes to have descriptive names that state their purpose: matching method references, formatting declarations, handling generic type text, and working with arrays. Behaviour must not change at all. The point is that the conversion code reads clearly and is easier to maintain.

Today MemberDefinition calls into two helper classes whose names carry no meaning. It calls _g854.Copyright_LorriVik_g866 to decide whether a line holds a reference to this member. The call sits in the paths that take Parameters, HasOverloads and HasReturnValue, in the path that passes null parameters, and in the path that also runs ConvertArguments. It calls _g854._g867 for the variant that takes IsShared. For argument handling it calls _g3277.CheckForNamedArguments and, when Signature.ParameterCount is greater than Signature.RequiredParameterCount, _g3277.CheckIDeclarationInVBXMLDeclarationsList. From the call sites it is clear what each class is for, but the class names hide it.

My plan is to rename the classes. _g854 becomes MethodReferenceMatcher, because every use of it decides whether the text at a position matches a named method or member reference. _g3277 becomes DeclarationFormatter. Elsewhere, _g2169 becomes GenericTypeOfUtil and _g2003 becomes ArrayFunctions, which fits what their callers do with generic type text and with array indexing parentheses. The renames go at the type declarations and at every call site. Every argument, out parameter and condition stays exactly as it is. The _g332.ConvertCast versus _g332.Cast choice driven by isQualified stays, and so does the trailing delegate flag: HasReturnValue && ReturnType.IsDelegate in one path, ReturnType.IsDelegate in another, and Signature._g347 && ReturnType.IsDelegate in the ConvertArguments path.

I could also rename the members, such as Copyright_LorriVik_g866, _g867 and _g862, and neighbouring types such as _g334, _g332 and _g2410. Doing that in the same pass would make the change much larger and harder to check by eye. Naming the class alone already tells a reader what the call is for. Member names whose meaning is still unclear are better handled later, once each method's contract is understood. I am keeping this step to type names only, so it stays a mechanical and reviewable rename.

The real risk is a missed call site. Call sites show up in MemberDefinition, in the class-detail replacement code that also uses _g862 and _g2171, in _g2410, in _g2983 and in _g2957, and there are probably more in files I still need to search. A stale reference is a compile error, so the build catches it. The next check is a name clash: if a MethodReferenceMatcher, DeclarationFormatter, GenericTypeOfUtil or ArrayFunctions type already exists in the namespace or any imported namespace, references would become ambiguous or bind to the wrong type. I need to search for each name before renaming. Anything that locates these classes by name at runtime, such as reflection or string lookups, would break silently, so that needs a search too.

Since this is partial class MemberDefinition, its other parts probably call the same helpers and must be updated together. All affected files must compile as a single unit. The helper classes may be split across partial declarations as well, and each declaration has to carry the new name.

For testing, no new behaviour needs to be pinned down. The existing conversion tests must pass unchanged, especially those that cover method reference matching with overloads, shared members and delegate return types, named arguments, and filling in omitted optional parameters. A clean build with no new warnings, plus identical converted output on a representative sample of VB input, is good evidence that the rename changed nothing.